The test helper that brings two hands together only lets the other player's palm face mine or point the same way. Some tests need other angles, like 90 degrees, so they copy the whole approach by hand. The helper should take any yaw, so those tests read as one call.

Today Session.Meet takes a bool sameWay. It sets the other player's left hand to identity rotation when sameWay is true, and to Euler(0, 180, 0) otherwise. One test needs that hand turned 90 degrees, so it repeats every position, the rotation, one frame and the 15-frame move in full. A small change there would make it drift from Meet. A third enum value would not scale. A yaw float covers all of these. It defaults to 180, which keeps the facing case the default, and 0 gives the old sameWay behaviour.

Every caller that passes sameWay: true, including the fist-bump test here, has to become theirYaw: 0f with the same height and frames. The 90-degree test then shrinks to Meet(theirYaw: 90f). I also lift the stroke loop out of Shake into its own helper so the restart test stops repeating it. The tests should still pin down the same things: no bump while a hand is open, then a logged fist bump with power and combo x1 and a DapUp_fist sound.